When an item is removed from the item bar and the items after it slide left to close the gap, each moved item is charged an extra use. Items can end up used up or gone just because another slot was cleared. Moving an item between slots must not count as using it.

Menu_ItemSlot has two loops that compact the bar. One runs after a slot is removed. The other fills an empty slot from the next one. Both copy the next slot's item into the current slot with setItem and then clear the next slot with removeItem(). In ItemSlot, removeItem() calls use() on the held item before the icon is destroyed. So every item that shifts left is charged a use, even though it has only moved. I don't want to drop the use() call from removeItem() altogether, because real removals probably rely on it counting as a use.

So ItemSlot gets an overload, removeItem(bool iIsUse). It calls use() only when iIsUse is true and the item is non-null. The old no-argument removeItem() forwards to it with true, so existing callers behave as before. Both compaction loops pass false. A test should hold several items, remove or use the first one, and then check two things. The remaining items should appear shifted left in bar(), in the same order, and none of them should have lost a use.